This basic-data class still loads the archived client and the payer through the older factory call. It also carries references to the XPO PostgreSQL models, dialogs, controls and Spire PDF, which it does not need. It should load both by plain id lookup and depend only on what it uses.

When the class reads a record, it fills `klient` with `KlientArchiwum.Create(f.IdKlienta)`. It fills `klientOdbiorca` the same way, but only when `f.IdPlatnika > 0`; otherwise the payer is null, meaning the client pays. `Create` is probably just a thin wrapper over an id lookup, as `Rodzaj.Create` is over `Rodzaj.GetById`. So I call `KlientArchiwum.GetById` directly, which states the intent. I keep the `IdPlatnika > 0` guard and the null branch exactly as they are. I still need to check that `KlientArchiwum.GetById` exists with a `long` parameter and returns null for a missing row, the same as `Create` did.

I also drop the usings for `FENLETEC.Models.XPO.PostgreSQL`, `FENLETEC.Classes.Dialogs`, `FENLETEC.Controls` and `Spire.Pdf.Utilities`. Before that I confirm by compiling that no type in this file still comes from those namespaces. A test should pin down three cases: a record with `IdPlatnika` of 0 or below gives a null `KlientOdbiorca`, a positive `IdPlatnika` loads that archived client, and `klient` always matches `IdKlienta`.